The equipment UI keeps event handlers attached after it tears down. Its toggle "shown" handler, and probably its inventory-fetch handler, stay subscribed, so a disabled or destroyed manager can still react to events. Teardown should fully detach everything setup attaches.

SetupListeners subscribes OnToggledOn to _keyToggledUI.Shown next to OnToggledOff on Hidden. TeardownListeners only removes the Hidden handler. A comment in setup even notes that Shown is never unsubscribed. So each setup/teardown cycle can stack another Shown handler, and a destroyed manager stays referenced by the toggle UI. UserInventoryManager.FetchInventorySucceeded → PopulateLists looks like the same kind of leak. Because that event is static, a dead instance would be called on every fetch. I still need to check where it is subscribed, possibly in code further down in setup.

The fix is to mirror setup in teardown: unsubscribe Shown and FetchInventorySucceeded next to the existing Hidden removal, before the _equipmentList handling. I then delete the stale comment. Removing a handler that was never added is harmless in C#, so this holds even if teardown runs without setup. A test should run setup/teardown twice, raise Shown and a fetch success, and check that each handler fires once, or not at all after the final teardown.